The chart-drawing code in DrabeTo does not agree with the variable-type and chart-type enums in PeCoGraphDataBusinessLayer. Across several forms it uses member names that the shared enums do not define, and some files still import GarriBex. In the chart-building file, ratio-like variables and the imported-counter check are keyed on type names that no longer match the shared definitions, and one call passes an argument its target does not take. The project should build against the one shared set of type names, and every chart path should classify variables the same way.

Right now the chart-building code decides how to plot a variable from its `IdTipoVariable` column. It sets `bRatio1` when the type is `VariablesType.Ratio` and `bAverage1` when it is `VariablesType.Average`. It does this three times: once for the single variable, once for the first selected shop in the many-shops case, and once for the matching shop in the many-groups case. If either flag is set, each chart type that checks them goes to its `_Ratio_Series` variant and passes `Ratio` or `Average` as the type. Further down, a switch on the counter's type does nothing for `Normal`, `Ratio` and `Average`, and for every other type it fetches the imported counter in the same interval shape.

The trouble is that these names come from an older vocabulary. The other forms are moving to the names the business layer uses: `Calculated`, `Ratio`, `Differential`, `CalculatedSumImported` and `ImportedDivCalculated`. In the many-shops code, the type that skips the imported series is `Differential`, and `Calculated` and `Ratio` take the plain counter sum. To line up with that, the second ratio-like category here has to be `Differential`, not `Average`, and the no-import category has to be `Calculated`, not `Normal`. Otherwise this file either fails to build or classifies variables differently from the many-shops code, depending on what those names resolve to.

I will map the names and leave the control flow alone. `Average` becomes `Differential` in all three flag assignments and in every ternary that picks the series type. The switch cases become `Calculated`, `Ratio` and `Differential`. I considered keeping an alias or a translation layer between the old and new names. That would leave two vocabularies alive, and the rest of the forms are already dropping the old names and the GarriBex import, so a straight rename is cleaner. I will keep the `bAverage1` local as it is. Its name is now misleading, but renaming it is cosmetic and can wait.

The `Many_Variables` call to `Apply_C_Many_Variables_Series` currently passes `intOffset` between `intNumMonths` and `alCounterFiles`, while that method apparently takes no offset. I will drop the argument. I still need to check the method's signature, so that the remaining positional arguments really line up, especially `alCounterFiles` and `intIndxImported`.

There are some edge cases to keep in mind. In the many-shops branch, the type still comes from the first selected shop's variable with that name. A mixed selection would therefore still be plotted as if every shop had the first shop's type, and this change does not alter that. The many-groups branch still breaks out after the first matching shop. When `intIdVariable1` is negative, `dr1` is null and both flags start false, so the plain series path runs as before unless the many-shops or many-groups branch sets them. Beyond this file, the other forms also need their renames: the `TypeOfChart` members for restoring the last chart, the clustering check, the `RATIO` comparisons, and removing `using GarriBex`. I should also search for any remaining references to the old member names.

A test should fix the classification. A variable of type `Differential` should take each `_Ratio_Series` path and be passed as `Differential`. A `Ratio` variable should still be passed as `Ratio`. In the imported-counter switch, `Calculated`, `Ratio` and `Differential` should not trigger an import fetch, and `CalculatedSumImported` should. A many-variables chart should build without an argument mismatch.